When hero records are saved, each record is stamped with the version it was parsed from, not the current format version. Data that was loaded from an older save and rewritten in the current layout is then labelled as old. On the next load it is read with the wrong layout. Saved records should always carry the version that matches how they were just written.

In the write loop of GameSaveDataHeroRecord, each entry starts with a version value, followed by skillRemainingInfoReady, skillRemainingCoolTime, skillRemainingPlayTime and the other fields. Right now that leading value is parse_heroDataVersion, which is probably the version read from the incoming data. The fields after it are always written in the current layout. So a save that began at an older version gets rewritten with the new field set but keeps the old version tag. The reader will then probably branch on that tag and misinterpret the bytes.

The fix is to write latestVersion for every record. I don't want to keep the parsed version and convert the data back to that old layout: a save should always move forward to the current format. An edge case is a save that is already current. There parse_heroDataVersion probably equals latestVersion, so its output should not change.

A test should load data tagged with an older version, save it, and reload it. The written version should equal latestVersion, and the cooldown and play-time values should round-trip intact.